On the opening stock entry screen, setting a coil's quantity to zero deletes that coil on save. However, the confirmation message ("Your N records…") does not count those deletions, so the user sees a lower number than the changes actually made. Two smaller problems also need fixing. When no records are found, the wait cursor stays on while the warning box is open. After the grid loads, new rows probably do not continue from the last serial number.

In the save loop, a row with an existing coil id in cell 22 and a quantity of zero in cell 14 queues a DELETE on pur_coils. Unlike the insert and update branches, this branch does not bump the `sl` counter. The summary message therefore under-reports, and a save of deletions only would report fewer records than it touched. I'll increment `sl` right where the delete is queued rather than recounting `StringQueries1` afterwards, because that list may hold other statements per row. A test should zero two loaded rows, save, and expect "Your 2 records" with pur_coils empty. The existing expected count in the other save test needs to be rechecked as well, since the message now counts more.

After the load loop, `SR` holds the next serial, but `SaleItems_SRNo` is not updated from it. I'll assign it before the row auto-resize so that numbering continues. In the not-found branch, I'll reset `this.Cursor` to the default before `MessageBox.Show`, so the modal does not sit under a busy cursor.